Taking a picture from photo mode in the pause menu hangs. The pause sets the time scale to 0, so the white flash never completes and nothing is saved. Pressing South in a paused mission should flash white, write exactly one picture, and let East leave photo mode and then the pause as usual.

In the photo capture path of UXBPauseMenu, the code calls faderInstance.FadeOutWhiteWithReset(0.2f) and waits until IsFadeExec() turns false. It waits two more frames (c_nPhotoRenderFrameDelayCount), runs FadeInWhite(0.2f) and waits again before reaching the PlatformSpecificManager save. The pause has already set Time.timeScale to 0. If the Fader advances on scaled time, probably through deltaTime, the fade never finishes, the WaitUntil never returns and no file is written. Calling it with the existing isTimeUnscaled parameter, assuming the Fader's overloads take it the way I expect, is the smallest fix. It avoids bumping the time scale during the shot or replacing the Fader waits with frame counts, either of which would disturb the paused game. I need both fade calls unscaled, otherwise the fade-in stalls instead. The comment should say why.

A test should start MISSION_0004, press START, check that timeScale is 0, and enter photo mode. After South it should expect exactly one png in the save folder. East should return PhotoStage to None on the photo button, and a second East should close the pause and restore timeScale to 1 with no logged errors.